The CharStatUpButton script has two places that restore a stat from PlayerPrefs and show it as a percentage. Each uses local variables with a stray numeric suffix (value1, split1), though there is no second value or split anywhere nearby. The naming suggests a counterpart that does not exist and makes the code harder to read. Tidy this up without changing how stats are shown.

In two blocks of CharStatUpButton, the code reads the saved value for buttonCName + "_currentCValue" and formats it with CultureInfo.InvariantCulture. It splits that string on '.' and checks whether the split has more than one part. If it does, UIStatValue shows the value formatted with "N2" plus a "%". The locals are named value1 and split1, but neither block declares a value2 or split2. The suffix carries no meaning and reads as if something were left out. I am renaming them to value and split in both places. Each pair lives inside its own block, so using the same names twice causes no conflict. I am keeping the split-and-length check exactly as it is so the output cannot change.

This goes alongside other small tidy-ups in the project, such as removing redundant casts and an unused local, so I am keeping it to renames only. Before renaming, I still need to confirm that no local named value or split already exists in an enclosing scope of those methods, because C# would reject the shadowing. Since no behaviour changes, there is nothing new for a test to check beyond a clean compile. Reloading a saved fractional stat should still show the N2-formatted percentage.